The two justification/description controls on the amendment (dodatek) details form, DDP1 and DDP2, are named with an "aldemex" prefix that does not match the project's naming. The form's code refers to them inconsistently: the code that enables, clears and data-binds the amendment fields already uses `aspeDescriptionDDP1` and `aspeDescriptionDDP2`, while the read-only logic still uses the old names. Until every reference agrees, the form does not build. Use the `aspe` names everywhere, and keep exactly the same read-only behaviour for closed, open, approved and rights-restricted amendments.

Today this part of the form sets `ReadOnly` on the two description controls in several places, always as part of a chained assignment with other fields. When the variant is closed, every field, these two included, becomes read-only. When it is open, they start editable. For a real amendment, `aEPopisSkupZBV` and both description controls are reopened with `ReadOnly = false`. They are then locked again with `ReadOnly = true` in the approval-state and rights branches further down. Every one of these places names the controls `aldemexDescriptionDDP1` and `aldemexDescriptionDDP2`.

The code that now belongs to the same namespace and, probably, the same form class uses `aspeDescriptionDDP1` and `aspeDescriptionDDP2` instead. That covers `NastavKomponenty` (which sets both `ReadOnly` to `!en`), `VycistiKomponenty` (which clears their `txtBox`) and `ZapniDataBinding` (which binds `aspeDescriptionDDP1.txtBox` to `r_dodatky.zduvodneni`). Two names for the same controls cannot both compile, and the old prefix is the odd one out. So this file has to follow the `aspe` naming. The open question is only how to reconcile the two names, not what the logic should do.

I could keep the old field names and add forwarding properties under the new names, or the reverse. I don't want that. It would leave two identifiers for one control in the same class, and anyone reading the read-only rules would have to check that both point at the same object. A straight rename of every reference is mechanical and keeps a single name. It also changes no behaviour, because each chained assignment keeps its targets and its assigned value. I won't reorder the chains or merge them with the other field assignments around them. The comments explain the intent of each lock and unlock, and that intent stays the same.

The main risk is a missed reference. Besides this file, the field declarations and their initialisation in the designer part still need a look. Any event handlers wired to these controls, resource entries keyed by control name, and other forms that reach into them also need checking, because designer-generated names often show up in those places. A text search for `aldemexDescription` across the project should come back empty afterwards. I also want the control type behind these fields checked, since the new code uses both `.ReadOnly` and `.txtBox`. If the rename came with a change of type, both members must still exist.

There is one ordering interaction to keep in mind. `ZapniKomponenty` calls `NastavKomponenty(true)` at the start of `_UdajePrepni`, which makes both controls editable. The branches here then decide the final state. Renaming does not change that order, but the outcome depends on it. The closed-variant lock, the reopening for real amendments and the later locks for missing rights must still run after that initial enable.

For tests, a clean build is the first check. Beyond that, I want the behaviour pinned down by state. A closed variant should leave both description controls read-only. An open, real amendment with full rights should leave them editable. The approval-state branches with missing rights should make them read-only again. After `VycistiKomponenty`, both text boxes should be empty. With data present, DDP1's text should reflect `r_dodatky.zduvodneni`.